The free-coins popup finds its Close, Invite and Store buttons by looking up child objects by name when it wakes. If a child is renamed or moved in the prefab, the lookup fails only at runtime. The popup should instead have its buttons wired explicitly in the editor, matching the approach the other popups are moving to.

Right now PopupFreeCoins.OnAwake calls GetChildButton("ButtonClose"), GetChildButton("ButtonInvite") and GetChildButton("ButtonStore"), then sets each OnTouched handler. This depends on string names matching the hierarchy. A rename in the prefab breaks it silently until the popup opens at runtime. The other popups (PopupIncreaseBet, PopupTournamentInfo, PopupQuizz and so on) are switching to private [SerializeField] references, so this one should do the same. I'll declare buttonClose, buttonInvite and buttonStore as serialized Button fields, add using UnityEngine for the attribute, and assign the same handlers to them. The handler bodies, including the Facebook login flow and the RequestCurrencyPacks(CurrencyType.Coins) call, stay as they are.

The catch is that the fields start out null. The popup prefab probably needs these three references assigned in the inspector, or OnAwake will throw a NullReferenceException. Someone needs to check that prefab. A useful test opens the popup and confirms that each button reacts to a touch and that the Close button closes the popup.